The ETL tool properties page leaves stray temporary workspace files behind and gets several state details wrong. A temporary workspace created to preview an embedded workspace is never cleaned up, neither when extraction fails nor when the page is torn down. An empty first line in a workspace keeps the encryption state from the previous file. A name typed in the save dialog ignores the chosen folder. Cancelling the export when turning off embedding silently clears the embedded state. The validity check may look at the wrong path. All of these should behave predictably.

Initialization reserves a temp file through GetTempFMWFileName, which creates an empty file so the name is taken. If get_embedded_workspace fails, the code just blanks _temp_workspace, so the empty file stays on disk. Teardown drops _toolProperties but never touches the temp file either. I want one helper that deletes the file if it exists, swallows any IO error and clears the field. I will call it both on the failure path and in teardown. Swallowing errors is deliberate: a locked or already removed temp file must not break page setup or disposal.

ReadFMW sets _encrypted only when the first line is non-empty, and its comment says the old value is kept otherwise. Reading a plain file after an encrypted one would then skip loading its bytes. An empty or missing first line should simply mean "not encrypted". In the save-as handler, the typed name goes straight to ChangeExtension and Workspace without using parentItem.Path, so a bare name resolves against whatever the current directory happens to be. Path.Combine fixes that, and because Path.Combine returns the second argument when it is rooted, a full path the user types stays as it is.

The embed toggle is subtler. When embedding is on and no workspace is set, the code assigns the browse result to _hasEmbeddedWorkspace and then returns if _workspace is still empty. On cancel the flag becomes false, but the method returns before NotifyPropertyChanged, so the UI and the field disagree. If the browse reports false while still setting a path, the later toggle would flip the flag back on. Calling handle_browse_button only for its side effect on _workspace keeps the flag true. A successful save then toggles it off as intended, and a cancel leaves everything unchanged. The comment needs updating to match. For the validity check, I'll read _workspace directly instead of the Workspace property. The getter probably returns something other than the saved path, such as the temp preview copy, and that still needs a look. The field is what the rest of the page treats as the real workspace.

Tests should cover several cases. The temp file must be gone after a failed extraction and after teardown. An empty-first-line file read after an encrypted one must come out unencrypted. A bare typed name must land in the chosen folder with ".fmw" added, and a rooted name must be kept. Cancelling the export while turning off embedding must leave HasEmbeddedWorkspace true.